When an existing connection is edited and saved, the old entry is deleted from the DMS server before the new file goes up. If that upload then fails, the connection is lost from the server. Saving an edited connection should leave the old entry in place until the replacement succeeds.

Right now, for an edited connection, that is when `_isNewConnection` is false, the save path calls `_DmsServerSvc.DeleteEntity(_DmsConnectionEntity)`. It then calls `UploadConnectionToDMS` with `_fileOverridePath` and `serverFileName`. The comment says the delete exists because the file name is generated from a time stamp, so the upload would otherwise leave a second copy. The ordering is the problem. If the upload throws, the catch runs with the old entity already gone from the server. The sibling dialogs have the same delete-then-upload pattern, and one of them documents exactly this failure.

The fix is to drop the separate delete and let the upload replace the existing entity. I am not moving the delete after the upload, because then a failed delete would leave two copies. It also still removes the old entry without checking the upload result, which depends on how `UploadConnectionToDMS` behaves. I still need to confirm that `UploadConnectionToDMS` really replaces the entity it is given rather than adding a new one. The same change has to go into the other connection dialogs so they all behave alike. Tests should cover two cases. A failed upload on an edit must leave the original entry present. A successful edit must leave exactly one entry on the server.